The traffic-light test that records the colour sequence of PSemaforo during a two-shot session repeats the whole session-driving sequence by hand. It sets UdNDisparos, presses BDisparar and writes its own wait loop, instead of going through the shared session helper. The helper cannot run per-turn observation, so tests that need to watch state while pumping have to copy it. I want those tests to reuse the helper without losing their ability to sample the UI while the session runs.

Today the helper `Sesion(Ventana v, int disparos)` sets the shot count, presses BDisparar, and asserts the button is disabled. It then pumps `Ventana.Esperar` until BDisparar is enabled again and returns `m_Archivo`. The semaphore test cannot use it, because it has to record every change of `semaforo.BackColor` inside the wait predicate. So it copies the count setting, the press and the wait loop, and puts its colour bookkeeping before the enabled check. That duplication also skips the helper's check that the button goes disabled right after the press.

I am adding an optional `Action cadaVuelta = null` to `Sesion` and calling it, if present, at the start of each predicate evaluation before reading `Enabled`. The per-turn sampling therefore happens at the same point as in the hand-written loop. Existing callers pass nothing and keep their current behaviour. I prefer this over returning the colours from the helper, or adding a separate helper that takes a predicate: it keeps `Sesion` generic, and the observation logic stays in the test that cares about it. The test then becomes `Sesion(v, 2, ...)` with a lambda that appends a colour only when it differs from `colores.Last()`. It ignores the returned archive. The test still asserts the exact sequence Control, Lime, Red, Lime, Red, Control, and still waits for BGWSonido to stop. It now also picks up the disabled-button assertion.